The shared static flags that coordinate the golf shot, the camera pointer, pausing and level completion have names that do not say what they mean. destroyMyBall and instiatemyStuff really track whether the aiming pointer is hidden or shown. gamePauseButton is the paused state, not a button. loadNextLevel marks that the hole was made. buttonRelease1, buttonRelease2 and once track the shot lifecycle. Anyone reading cameraScript, shooterScript or nextLevel has to reverse-engineer these before touching them. Rename them to describe the state they hold, with no change in behaviour, and keep the tests passing.

In cameraScript, destroyMyBall is set to true when shooterScript.buttonRelease2 goes true. At that moment pointerNew is deactivated, so no ball is destroyed at all. What the flag records is that the pointer has been hidden for this stroke. instiatemyStuff is set once the ball has stopped: resetGame is set, Mathf.Round(timeDelay) equals 3, and the rigidbody velocity is zero. At that point pointerNew is reactivated, so the flag means the pointer has been shown again. gamePauseButton is set when timeScale goes to 0 and cleared on resume, restart and main menu, so it is simply "paused". nextLevel.loadNextLevel is a float that becomes 1 when the ball drops in and 0 in Start. It does not load anything. It only hides the shot controls and triggers the level-cleared UI.

On the shooter side, buttonRelease1 is true while the RepeatButton is held. buttonRelease2 becomes true on mouse-up after a hold, and that is the moment the shot fires. once gates the slow-down reset. From the comment on that reset, I read it as "a shot is in flight". So I'm choosing pointerHidden, pointerShown, gamePaused, levelCleared, buttonHeld, shotReleased and shotInFlight. Each one says what state is held, not the action that once set it.

I am deliberately not changing types or logic. levelCleared stays a float compared with 1 and 0, even though a bool would read better. Switching it would touch comparisons and the test assertion, and it would stop being a pure rename. The same goes for the odd Mathf.Round(timeDelay)==3 window and the exact velocity check: they stay as they are. I also leave the other names alone, such as instiateOnetime, blockMyCursor and timeAfterhole, to keep the change scoped.

Because these are public statics, every cross-file reference has to move together. cameraScript reads shooterScript.buttonRelease2 and resetGame and writes nextLevel.loadNextLevel. shooterScript reads cameraScript.gamePauseButton and nextLevel.loadNextLevel, and it resets cameraScript.destroyMyBall and instiatemyStuff. The Rules test asserts nextLevel.loadNextLevel == 1. If any of these is missed, the project fails to compile, which at least makes it loud. I should still grep the whole project afterwards, including other scenes' scripts and any reflection or string-based lookups, since public fields could also be serialized. These are static, though, so inspector serialization is probably not a concern.

For testing, the existing Rules play test already pins the important behaviour. After one stroke into the hole and waiting, TotalStrokes is 1, levelCleared equals 1, and no sound or music lines are emitted. It only needs the renamed field. Beyond that I'd like the full stroke cycle to stay covered: the pointer hides on release, the ball stops, the flags reset, and the pointer reappears. Pause and resume should restore timeScale and clear gamePaused, so that renaming cannot quietly disconnect a reader from its writer.